When I open a SQLite table with a DATETIME column in the grid, the column is not treated as a date. It has no time-interval filter drop-down, and its values come back as text. The column should act as a date, as it does on SQL Server.

Today the base ReadRows types each column from reader.GetFieldType. SQLite types values by what they hold, so a DATETIME column reports string and the column's CommonType is not DbTypeDatetime. Only the storage-backed view turns text dates back into DateTime, in its own ReadRows override, and even that depends on the column type already being a date. The table view has neither, which is why the test has to force CommonType by hand. The fix is to let a subclass supply the column type from the analysed table structure, and fall back to the reader's type when it has none. The text-to-DateTime parsing then moves into the base row loop, using InvariantCulture, so every view gets it. The storage override can drop its copy and its now-unused usings. Its columns probably carry the source's types, but that still needs a check.

The parse has edge cases. Only string values in datetime columns are touched. DBNull still becomes null, and a string that fails to parse stays as it is. The test should drop the manual CommonType assignment. It should check that the drop-down exists on the date column and not on Id, that filtering by interval still works, and that a cell comes back as the exact DateTime value.